The tutorial UI test uses a coach-mark panel path with the wrong capitalisation, so it no longer finds the panel. It also stops right after the last coach-mark message appears. The test should match the real hierarchy and confirm that the final tap closes the tutorial overlay, so a stuck overlay gets caught.

The test builds every coach-mark lookup from the CoachMarks prefix, which is currently "HeaderFooterPanel/tutorialPanel/". The panel object is probably named TutorialPanel now, since the other prefixes (Intro, Select, Quiz) all use PascalCase object names. Because the path lookups are case-sensitive, the Background tap and the MessageLabel5 label check point at a path that doesn't exist. Fixing the constant repairs all of them together, which is better than patching each call.

The flow also ends once message 25 shows after tapping maskBeginnerItem. The user still has to dismiss that last message, and nothing checks that the overlay goes away. I'll tap HeaderFooterPanel/mask and then wait with Until for HeaderFooterPanel/TutorialPanel to stop showing. I use Until, not a one-time check, because the dismissal may animate. The existing assertions that tutorial_regist_api.php was sent with tutorial ids 3 and 23 stay as they are. The check for id 23 now runs after the dismissal, so the request can be sent on close.